On the picture view page, the "Return to Album at previous location" link goes nowhere useful: it contains only the album page's query string, not the page itself. Clicking it should return to the album view at the same position the user came from.

When the referrer's path matches the application's albumview.aspx (compared lowercased), PicView sets HLBack.NavigateUrl to just Request.UrlReferrer.Query. A bare "?..." URL resolves against the current page, so the link probably reloads PicView with the album's parameters instead of going back to the album. The fix is to prefix "AlbumView.aspx" to the referrer query. I considered using the full referrer URL instead, but keeping a relative page name matches how HLComment is built right below it. It also avoids echoing the referrer's host.

I am also normalizing page-name casing in links. HLComment becomes "imagecomment.aspx", and the PicScaler redirect to "/picview.aspx" changes the same way. This matters if anything compares paths case-sensitively, and the referrer check here already lowercases. A test should confirm that arriving from the album view yields a back link of AlbumView.aspx plus the same query string. It should also confirm that any other referrer hides HLBack.